The error handler for loading the county list spells out the full System.Windows.Forms namespace on MessageBox, MessageBoxButtons and MessageBoxIcon, which makes that line long and hard to read. Tidy it up so it reads cleanly while the user sees exactly the same error message, title, buttons and icon as before.

When loading the county list fails, the catch block shows a message box built from the fixed text, the exception's Message and filePath, titled "Error Loading County List" with an OK button and the Asterisk icon. Every WinForms type in that call carries the full System.Windows.Forms prefix, so the one line is cluttered. The fix is to add a using directive for System.Windows.Forms at the top of the file next to System and System.Collections.Generic, then use the short names. I'm not adding a type alias, because a plain using is the ordinary convention and this is the only place the file touches WinForms.

The text, caption, button and icon arguments all stay as they are, so runtime behaviour does not change. Before I rely on the short names, I want to check that nothing in the ZalleDor namespace, such as a class called MessageBox, would shadow them. Other files that repeat the long form could be tidied the same way. No new test is needed beyond the file still compiling.